Replace All in the replace bar breaks down on large inputs. Each match costs a deeper call, so a document with thousands of matches can overflow the stack and crash the editor instead of finishing. With Use Regex on, a pattern that can match the empty string, such as x*, never moves past the empty match, so Replace All never ends. Replace All should finish on any number of matches. Empty regex matches should get one replacement each and then be stepped over, and after an empty match at the end of the text, the next Replace should start again from the top.

Today Replace All sets start to 0 and calls CheckText(true) once. It relies on CheckText to call itself again after each replacement, in both the plain-text branch and the regex branch, and that recursion is what walks through the document. The stack therefore grows by one frame per match, so the depth scales with the match count rather than staying fixed. The regex branch also sets start to pos + star + the replacement length. When the match length l is 0, start lands just before the same spot, the same empty match is found again, and the recursion never ends.

The plan is to take the self-calls out of both branches and make Replace All the driver. It calls CheckText(true) in a loop while start > 0. I expect this relies on start returning to 0 once nothing more is found, which I still need to confirm in the not-found path. I prefer this to running Replace All on a thread with a larger stack, which only moves the limit, and to handing the whole text to Regex.Replace in one call, which would skip the per-match selection logic that a single Replace shares. With the loop, each CheckText call does at most one replacement for both Replace and Replace All.

For empty matches, after replacing I step start forward by one when pos < str.Length, so the next search begins past the character the empty match sat before. For an empty match at the very end, I set start to 0. This makes a single Replace wrap to the top next time, and it also ends the Replace All loop, because start > 0 is then false. The existing try/catch around Replace All still covers invalid patterns such as "[".

The tests need Replace All to run on a thread with a 64 KB stack, where recursion would overflow well within the counts used. I will use 2000 plain "a"→"b" matches and 1000 a's with x*→#, expecting "#" followed by "a#" for each a. I will join with a one-minute timeout and treat a null result as a hang. To build a fixture on that thread without a form, the test constructor gets a private overload that skips the docking and form.Show. I also want to fix stepping behaviour on "abc" with x* and #. Five single Replaces, or one Replace All followed by one Replace, should both give "##a#b#c#", which shows that the wrap to the top happens.